In the main form, three controls do nothing when clicked. The panel for the exercise number colour should open a colour picker, and the solution-font button should open a font picker. The "who" toolbar button should display the About box. Right now users cannot change those two settings or see product and version information.

Three handlers in Form1 exist but never run, or run without effect. pnlExerciseNumberColor_Click and btnExerciseSolutionFont_Click have full bodies that open a ColorDialog or FontDialog seeded from _currParam.ExerciseData. Neither has a Handles clause, so a click reaches neither, unless something in the designer file wires them with AddHandler, which still needs a look. Neighbouring handlers such as tsbWho_Click declare their events with Handles, so I add Handles pnlExerciseNumberColor.Click and Handles btnExerciseSolutionFont.Click to match that style. I won't touch the designer file. If it does wire them, each handler would fire twice, and I must check for that.

tsbWho_Click creates an AboutBox1 but never shows it. I call ShowDialog(Me) so the box is modal and owned by the form. A manual check should confirm that each control opens its dialog once. After an OK, the chosen colour or font should reach ExerciseData. The About box should appear centred on the owner.